The client services still declare their observable properties with the ReactiveUI.Fody `[Reactive]` attribute. That depends on IL weaving at build time, which is opaque and brittle. We want these services, the application updater among them, to raise property-change notifications through compile-time source generation instead. The public properties and their private setters must behave as they do now, so bindings in the UI keep working.

Right now ApplicationUpdater is a plain ReactiveObject. LatestVersion, IsUpdateAvailable and IsDownloadingUpdate are auto-properties marked `[Reactive]` from ReactiveUI.Fody.Helpers, and Fody rewrites them after compilation so their setters raise PropertyChanged. The file also imports Evtanix.DesktopAssistant.Client.ViewModel. Nothing I'd touch here seems to need that import, so I'll drop it while editing the usings; the build will confirm whether anything did rely on it. Moving to ReactiveUI.SourceGenerators, the generator fills in the body of partial property declarations. That means the class has to become `partial`, and each reactive property becomes a `partial` property with the same accessibility and `private set`. IsUpdateAvailable and IsDownloadingUpdate keep their `= false` initializers, and LatestVersion stays uninitialized. Whether an initializer on a partial property is accepted needs checking against the compiler and generator versions in use.

I'm doing the migration service by service in the same style (CustomWebUi, AzureAdB2cApiEndpoint, OllamaClient, SpeechToTextRecorder) rather than writing properties by hand with RaiseAndSetIfChanged. The generator keeps the declarations as short as they are today. The project file probably needs its Fody package reference and weaver configuration replaced with the source generator package, and any remaining Fody `[Reactive]` usages have to be converted or the build will fail. A test should set each property through the updater's own logic and assert that PropertyChanged fires with the right name. It should also check that the two booleans start out false.